The defense constructor's HUD has a crystal shop button and a crystal shop window, but pressing the button does nothing usable there. The editor has no town shop to route to, and its crystal shop window has no pack entries wired. Players in the editor should be able to open a working crystal shop with its packs, and close it again.

Today the town crystal shop's setup builds the scroll view, both layouts and their grids, then loops over ProjectSettingsDbInAppProducts.inAppProductListCrystals. For each pack it adds a BoxCollider to "Entry i" in both layout grids, all inside one method that returns the window. The editor's HUD carries its own UITownCrystalShopWindow, so it needs those same entries. I am pulling the entry loop out into a public static CrystalEntries on this class so the defense wiring can call it on hud.crystalShopWindow. This keeps the pack count tied to the product list, and the town path's behaviour stays the same.

Elsewhere, ShowCrystalShopWindow falls back to DefenseConstructorHUD.instance.crystalShopWindow.Show() when PlayerTownStructure.thisStatic is null. The editor's window also drops its battlePlayer, which probably makes no sense outside a battle. A test should tap crystalShopButton, check that the window is active, then close it with "Close button".